If a connection attempt fails and the app calls Connect again without calling Disconnect first, every later device event reaches subscribers twice: connect, disconnect, read and error. The other connect path has the same problem, and Disconnect leaves the scan and pair handlers attached, so they pile up across sessions too. Retrying after a failed connect is normal, so subscribers should get each event exactly once however many times connect is called. After a disconnect, no handlers from that session should stay attached.

Today `Connect(productId, vendorId)` returns early when `_deviceConnect` is null. Otherwise it subscribes `OnConnectInternal`, `OnDisconnectInternal`, `OnReadInternal` and `OnErrorInternal` before connecting, so that connect events raised during the connect are not missed. Only `Disconnect` removes them, and it does so after awaiting `_deviceConnect.Disconnect()`. A failed connect followed by a retry therefore stacks a second copy of each handler. The existing comment at the top of `Connect` already admits this. The other connect method also wires `OnScan` and `OnPair` the same way. `Disconnect` never removes those two, so they stack even across clean disconnect and reconnect cycles.

I'll make subscribing idempotent: just before each `+=`, remove the same handler. In C#, removing a delegate that isn't attached does nothing, so a first connect works as it does now, and a repeat connect ends with one copy of each handler. I could track a "subscribed" flag instead, but that is extra state, and it can drift from the real invocation lists when `Disconnect` and a failed connect interleave. Remove-then-add needs no bookkeeping and keeps subscribing ahead of the connect call. In `Disconnect` I keep the removal after the awaited disconnect so its disconnect events still reach subscribers, and I add `OnScan` and `OnPair` to what gets removed. I'll update both comments to match.

The PF200 service sits on top of this. It probably also needs to tolerate a disconnect that clears its fields while a command is still waiting, and that code still needs a look. The key test connects with IDs that fail, then with IDs that succeed, then disconnects. It asserts exactly one "connect False", one "connect True" and one "disconnect True", in that order, with a short wait afterward to catch any late duplicates.